Saving a deduction type fails, or stores wrong amounts, when the app runs under a culture that uses a comma as the decimal separator, as many Arabic and European locales do. A default or maximum value such as 12.5 goes into the SQL as "12,5", which breaks the statement or shifts the values. Both adding and editing deduction types should store the same numbers whatever the machine's regional settings are.

The save handler builds its UPDATE and INSERT statements for deduction_types by interpolating values straight into the SQL text. The numeric fields dv and mv, the default and max values, go in as {dv} and {mv}, so they are formatted with the current thread culture. Under a comma-decimal culture a decimal turns into "12,5". In the INSERT that comma is read as an extra column separator, so the column count no longer matches. In the UPDATE it makes "default_value=12, 5" a syntax error. SQL Server expects a period, so the fix is to format both values with CultureInfo.InvariantCulture in both statements.

A fuller rewrite to parameterized commands would also fix this and the quoting. But it depends on what DatabaseHelper.ExecuteNonQuery accepts, which still needs a look, and it is a larger change than this bug needs. I keep the existing style and only pin the number format. Whole-number values and negative values still format correctly under the invariant culture. The other interpolated values here are integers or strings, so they are not affected by the decimal separator. A test should save a fractional default and max value with the thread culture set to something like ar-SA or de-DE, on both the insert and the edit path. It should then check that the stored values match exactly.